Two local variables in the resource management facade have names that say nothing about what they hold. In the method that builds the chart XML returned to the client, the serialized chart string is called `abc`. In the allocation-saving method, the unique ID generated for each resource request is called `omidPartner`. Anyone reading or debugging these methods has to trace each variable to learn what it is. Please rename both so their names state what they hold. Behaviour must stay exactly the same: the same XML output and the same IDs written to the request XML and the lookup table.

In the chart-building method, `xmlChart.ToString()` is stored in a local called `abc`. About 130 lines later, after a block that saves user personalization and reads format details, it is joined with the number-formatting tag and `control` inside a `<ROOT>` wrapper. In the allocation method, a `ulong` called `omidPartner` starts at zero. Inside the loop over each group's `XElement` items it is refilled by `ALCommon.GenerateUniqueID(ref ...)`. It is then used twice: as the value stored in `colHorObjectsRef` under the item's `id` attribute, and as the text of the `<RESOURCEREQUESTID>` element appended to `strInputXML`. Neither name says what the variable holds, and `omidPartner` suggests a partner entity that has nothing to do with resource requests. What the variable really is only becomes clear from the XML tag name.

I'll name them after what they are: `chartXML` for the serialized chart and `resourceRequestID` for the generated ID, matching the `RESOURCEREQUESTID` element it fills. I'm keeping this to a pure rename. I could also move the `ToString()` call next to where the string is used, or declare the ID inside the loop since it is regenerated every iteration. Either would change code structure beyond the naming problem and is better judged on its own. Declaring the ID outside the loop also leaves it exactly as it is now.

Each name has to change at every use in its method, or the build breaks. For `abc` that means the declaration and the concatenation into `strReturnXML`. For `omidPartner` it means the declaration, the `ref` argument, the `colHorObjectsRef.Add` call and the `AppendFormat` for `RESOURCEREQUESTID`. I also need to check that neither new name is already declared in these methods, since a local with the same name would fail to compile. `resourceRequestXml` already exists, but it ends in `Xml` rather than `ID` and is a separate identifier in C#. Both variables are locals, so nothing outside their methods can refer to them.

There is no behaviour to pin down beyond equivalence. A useful check is that the chart method's output string is identical before and after for the same inputs. In the allocation path, each item's ID in `colHorObjectsRef` should still equal the `RESOURCEREQUESTID` written for that item. A clean compile covers most of the risk.